The Google agent tests run against a sandbox, but the checks that look at the domain directly send requests with no credentials at all. So nothing shows that the agent really authenticates, and a connection set up with a client ID the token server never issued is not shown to fail. User aliases are also not covered: nothing checks that they are written on add, read back, or replaced on update. I want the tests to authenticate the way the agent does, to prove that a bad client ID is rejected, and to cover aliases end to end.

Today `Directory()` and `Settings()` build their services from a bare `BaseClientService.Initializer`, with nothing that supplies a token. The tests use them to confirm what the agent wrote, for example reading back Grace's family name after `UserUpdate`. That only works if the sandbox answers unauthenticated calls. As a result the tests cannot tell an agent that signs in properly from one that sends no credentials. I want the sandbox to demand a real bearer token. Once it does, these helpers must authenticate the same way the agent does.

So the helpers need a service account credential built from the same key file and password the agent is configured with. They should impersonate "admin@" plus the domain and ask only for the scopes each service needs. I will load the certificate with `X509KeyStorageFlags.Exportable`, since the credential probably needs to reach the private key to sign its assertion. The directory helper asks for user, group and org unit scopes, plus the calendar resource scope, which I spell out as a string. The settings helper asks for the groups settings scope. I could instead keep anonymous helpers and relax auth in the sandbox for test traffic, but then the sandbox could no longer show that tokens are checked, which is the point of the change.

To prove the token path does real work, I need a failing case as well as the passing `TestConnectionReadsTheDirectory`. I will move the agent construction out of the constructor into a static factory that takes a client ID. The constructor keeps using `ClientId`, and a new test builds an agent with a client ID the token server never issued and expects `TestConnection` to throw. I use `ThrowsAny<Exception>` on purpose. The exact exception type depends on where the Google client library surfaces the token failure, and the test should not depend on that.

For aliases, the add-list-update-delete test gets the aliases field in its schema. The created user carries one alias, and I assert that listing returns exactly that alias. The update is subtler. Today the test changes the entity it just read and passes that same object as both the changed entity and the original. For a plain field that may be enough. For a multi-valued field, though, the agent probably compares original and changed values to decide which aliases to add and which to remove. If both are the same object, the difference is always empty. So I fetch a second copy as the changed entity, give it a new family name and replace its alias with "admiral@", and keep the first read as the original.

After the update, I read the user straight from the directory through the authenticated helper. I assert the new family name and that the aliases are exactly the new one, so the old alias must be gone and not left next to the new one. That pins down the replace behaviour rather than only the add.

Other parts still need a look. The sandbox must check client IDs and bearer tokens. The agent must map aliases on add, on list and on update, including removing aliases that were dropped. The aliases field must be defined in the user fields, if it is not there already. Other tests in the class that use `Directory()` or `Settings()` should keep working as long as the scopes I request cover what they read.